Several device commands build malformed argument lists because of how commas end up in the command string. On a machine whose locale uses a comma as the decimal separator, SetSoundValue sends 0.5 as "0,5", and the parser sees two arguments. File writes through AddDatatoUSB, the Storage_Card variant and WriteDataToFile break whenever the data contains a comma. GetDataInfo with only a count puts that count where the start should be. These commands should behave the same on every locale and for any data content, and a count-only request should mean "from the first file".

Today SetSoundValue appends soundValue.ToString() to "SYSTem:VOLume ". That uses the current culture. On a locale with a comma decimal separator the command becomes something like "SYSTem:VOLume 0,5", and the device's parser reads the comma as an argument separator. The fix here is simple. The volume is a protocol value, not something for display, so it has to be formatted with CultureInfo.InvariantCulture. That needs the System.Globalization using. I keep the string-query path through InnerGetString as it is. The explanatory comment gets rewritten so it describes the invariant formatting rather than the bug.

The file-write commands have a similar comma problem. AddDatatoUSB and its Storage_Card counterpart format "MMEMory:DATA \"\\Hard Disk\\{0}\",{1},APPend" (or TRUNcate). fileName is already quoted, but fileData sits bare between commas. Any comma in the payload therefore splits it into extra arguments, and the trailing mode ends up in the wrong position. WriteDataToFile has the same shape: the filename is quoted, but data and type are not. The cleanest fix, consistent with how the filename is already handled, is to wrap the data argument in double quotes in all three methods. I could escape commas some other way, but quoting is the mechanism the command already uses for its string argument. The mode stays unquoted because it is a keyword. One edge case remains. A double quote inside fileData would still end the quoted string early. That is no worse than today, but it is worth noting, and I may need to check whether the device supports doubled quotes as an escape. I'm not adding escaping here without knowing the device's rules.

The APPend/TRUNcate mapping stays as it is: anything other than APPend falls through to TRUNcate. Only the comment about unquoted data needs updating.

GetDataInfo omits start when it is not positive and then appends count when count is positive. With start 0 and count 5 the command becomes "DATamanager:INFo? <type>,5". The device takes that 5 as the start, so the arguments are positional and count slides into the start slot. The fix is to send ",0" for start whenever count is positive and start was not. The start argument then always precedes count, and a count-only call means "from the first file". A negative start with a positive count also maps to 0, which fits "non-positive means default". When both are non-positive the command stays bare as before. When start is positive the behaviour is unchanged.

I should check whether other call sites build MMEMory:DATA or similar commands with unquoted payloads or culture-sensitive numbers. This fix covers only these methods, and similar spots probably exist elsewhere in the device layer.

Tests should pin down a few things. SetSoundValue(0.5) should produce "SYSTem:VOLume 0.5" even when the current culture is set to something like de-DE. The file-write commands should emit the data in quotes, so a payload such as "a,b" reaches the device as one argument followed by the correct mode keyword. GetDataInfo should produce "<type>,0,5" for start 0 and count 5, "<type>,3,5" for start 3 and count 5, "<type>,3" for start 3 and count 0, and the bare query when both are zero.